The send-document test only queues a single black bitmap page. It never checks that a real multi-page text document is converted and paginated correctly. The test should send a plain text file long enough to span several fax pages and confirm the queued fax file has the expected page count.

Today SendDoc_ConvertsAndQueues sends a one-page black image built by Page("doc.bmp", Color.Black). It then checks the status sequence (MonExec, ConvertStarFaxFile, FaxSendEx), the queued telephone number and that the queue file name ends in FAXSENDEX.SFD. None of that shows how many pages the conversion produced. A text document that pagination splits wrongly, or truncates to one page, would still pass. I want the test to cover the text path. It should prove that the SFD in the queue holds as many pages as the document fills.

I'll write doc.txt into the station folder with 120 numbered lines. At 53 lines a page that is two full pages and a partial third, so the count must be 3. That catches both a dropped remainder and a single-page collapse. I then read the count with AxSfwDoc1.GetFilePageCnt on QueFileName, right after QueReadEx has loaded the entry. The status and queue assertions stay as they are. The 53-lines figure is an assumption about the converter's layout and probably needs confirming before I rely on it.